The signing handler class has accumulated noise that makes it harder to read and maintain, with no change in behaviour intended. It has temporary variables that are assigned and immediately returned or passed on, a decoded byte array that is never used, and long fully-qualified type names for JSON, the project's Dto namespace and the RSA crypto provider. The code should be tidied so intent is clear and compiler warnings about unused locals go away. All signing, verification and error handling must behave exactly as before.

The message handler reads `e.Data` into a local only to hand it straight to `Newtonsoft.Json.JsonConvert.DeserializeObject<DataRequest>`. It then decodes `dataToSign.contentB64` into a byte array `fi` that nothing reads. Both signing methods store the result of `pdfSigner.SignByFile(1, 450, 700, 70, 70, 0)` in `data` just to return it. `VerifyCert` spells out `CA_Manager.Dto.VerifyDigitalSignDto` although the class already lives in `CA_Manager`. The private-key cast also writes `System.Security.Cryptography.RSACryptoServiceProvider` twice with an extra pair of parentheses. None of this is wrong, but it clutters the code and the unused `fi` draws a warning.

I'll inline the temporaries and shorten the names. The base64 decode needs care. Dropping it entirely would change behaviour, because `Convert.FromBase64String` throws on malformed input. That exception currently lands in the surrounding catch before `startSignProcess` is ever reached. So I keep the call as a bare statement and only drop the unused assignment. Shortening `JsonConvert` and `RSACryptoServiceProvider` depends on `using Newtonsoft.Json` and `using System.Security.Cryptography` being present at the top of the file. I still need to check that, and add them if they're missing. `Dto.VerifyDigitalSignDto` resolves from inside `namespace CA_Manager`, but I should confirm nothing else named `Dto` is in scope and makes it ambiguous.

Nothing outside this file should need to change, since no signatures change. Tests should confirm that a valid request still signs the same way. A request with invalid base64 in `contentB64` should still fail through the existing error path rather than reaching the signer. A null private key should still raise the same exception message.